In the player carousel, every animation pass resizes covers as if the queue has advanced. Each track takes the size of the slot before it, so any non-advance animation wrongly swaps the small and big covers. Only advance animations should move the big cover.

In the loop that builds `AnimationSet`, every track's new width is taken from `CurrentValues.Sides[i - 1]`. That index shift suits an advance, where each track slides into the previous slot, so current and next trade small and big sizes. But the same loop runs for other values of `animationType`. For those the tracks stay in their slots, yet the covers still get the neighbouring slot's size, so the sizes flip when they should not. The fix is to branch on `animationType == PlayerCarouselAnimationType.Advance`. On advance the code keeps `Sides[i - 1]`; otherwise it uses `Sides[i]`. I also update the comment to say this.

The `i - 1` read only happens after the early `continue` guard above it, which probably skips the first index, so `Sides[i]` stays in range too. I won't reorganise the loop. Both `CreateAnimationOnWidth` calls, for `CoverContainer` and `CoverImage`, should keep using the same `newSide`. A test should check two things: a non-advance animation leaves each cover at its own slot's side, and an advance still swaps small and big.